The service, minigame and workshop test classes each keep their own copy of the same helpers. Each one builds a temporary save folder with a hand-written Player.dat line, plays taps each followed by a second of waiting and then reads the screen, reads a saved file, reads a field or property of a game object by reflection, and looks up a game type. The copies have already drifted: some quit before reading a save and some don't. Any change to the save format or to the tap rhythm has to be made three times. I want one shared set of helpers that every test class uses, with the tests themselves behaving as they do now.

Today the service test class builds its own fixture. Its Game helper makes a "game-" GUID folder under the temp path and writes a Player.dat line with cash 2000, the given coins, level and workshop "1:0", the chosen building in the Set field, and Tutorial:1:1:1:1. It also writes any extra "Name.dat"/content pairs. A private Play runs each tap followed by "wait 1" and returns the screen. Of reads a property or, failing that, a public field. GameType finds a type through the assembly of Gui.mMain. Saved reads a file from mData without quitting. The minigame and workshop classes carry near-identical copies, except that their Saved quits first and their Play builds one command array ending in "screen".

The cause is plain duplication. Nothing owns these behaviours, so each class grew its own version, and the small differences, such as quit-before-read, come from that. The session wrapper is the natural owner, since every helper but Of either takes a Session or produces the folder a Session opens.

The session class gains a static that writes the folder and returns its path, and a static that composes the Player.dat line. That second static uses defaults for level, workshop, building and the three tutorial flags, which match what this class wrote. It also gains an instance method for taps followed by the screen, an instance Saved that quits first, a Type lookup through the loaded game, and a static Of that looks fields up with the class's wide binding flags. I'd rather put these on Session than on a shared base class for the tests. The Session is already passed everywhere, and an instance call like game.Taps(...) reads the same as the existing game.Play(...). This class's Game then shrinks to one constructor call. Its Play, Of, GameType and Saved go away, the call sites switch to game.Taps, Session.Of, game.Type and game.Saved, and Label, On and Unit stay as they are.

I have to check the edge cases in what now differs for this class. With default tutorials "1:1:1", the Player line comes out as Tutorial:1:1:1:1, the same as before, and the Set field still carries the building, so the completion test with building 2 keeps its workshop bonus. Saved now quits before reading. The tutorial and completion tests call it last, so that is harmless there. In the resign test, though, a game.Int read on Statistics follows the Saved call on Car.dat, and a new Session is then opened on the same mData. I need to confirm that reading state after "quit" still works, and I should probably also confirm that quitting doesn't rewrite Car.dat before it is read. Of now also sees non-public fields, which only widens what resolves. Type goes through the session's game reference rather than Gui.mMain, so the Localization and ETranslate lookups should resolve to the same assembly, but that is worth a run to make sure.

The minigame and workshop classes move over at the same time. Their Game builders use the shared statics too. The minigame builder passes level and workshop "3:0", its tutorial flags and its Car.dat content. When no parts are given it passes an empty Parts.dat entry, so that file is now always written, and I need to check that an empty Parts.dat loads like a missing one. Their private copies of the tap helper, Of, Saved and GameType are deleted.

No new test is needed, because the existing ones are the check. Every service test should still pass with the same assertions. That covers the coin deduction to 18, the availability window of 3590 to 3599, the "|X" Car.dat after resigning, the Stats.dat line after completion, and the restored units after restart. Passing them pins down both the save layout and the one-second tap rhythm.